On phones and PCs set to a locale that writes a comma for the decimal point, such as German, decimal values from the config CSVs load wrongly. Game setting rates like the stat-to-attack and flee/crit rates, building sprite offsets and item-giving intervals come out different from what the files say. The same CSV must produce the same numbers on every device, whatever the system locale. Otherwise balance and layout quietly change for those players.

The loaders in BuildingConfig call float.Parse on each decimal cell with no format provider, so the current culture decides how the text is read. That covers giveItemTimeInterval, which is then scaled by 60, and spritePlusX and spritePlusY. Under de-DE a cell like "1.5" probably does not throw. The '.' is likely taken as a group separator, giving 15, so the error goes unnoticed. GameSetting.LoadCsv reads its rates from CommonConfig and probably parses the same way, so I still need to check and fix it too. The fix is to pass CultureInfo.InvariantCulture at every float parse of CSV data. The files are written with '.', so the parse should not depend on the device. I could instead force the thread culture at startup, but that also changes how the UI formats numbers, and any code path that runs first would still be exposed.

The test should use the real CommonConfig.csv and BuildingConfig.csv from the build's Resources/Config folder, not made-up strings, so it covers the actual data. It loads GameSetting and BuildingConfig under the invariant culture, records the rates and the sprite offsets of building "103", then loads again under de-DE and asserts the values are equal. It runs in the shared "game" collection, so a finally block restores the original culture and reloads once more. That way later tests do not see values parsed under German rules.